In the race branch of the game-mode switch, the local that holds `race.opponentGhostFile` is called `opponentName`. The name suggests a player name, not a ghost file path. That misleads anyone reading or changing the ghost-loading logic. It should read as what it is, with no change in behaviour.

In the race case, the code takes `game.CurrentRace`, reads `race.opponentGhostFile` into a local called `opponentName`, and compares it with `m_oldGhostFileName`. When they differ, it calls `CarDataUtility.ReadFromFileInResources` to fill `m_ghostLapList` and records the new name. The local is a resource file name, not the opponent's name. Next to `m_oldGhostFileName`, the mismatch makes the comparison look like it compares two different kinds of value.

I'll rename the local to `ghostFileName` so it matches the field it is compared with and the property it comes from. I'm not renaming `opponentGhostFile` on `RaceDataModel`, because that would touch other files. The local is used only within this case block, so nothing else needs to change. Behaviour stays identical, including the skip of reparsing when the same file comes up again. There is no new logic for a test to pin down beyond the existing behaviour: the file loads only when the name changes.